When the selected device's model changes, anything bound to IsOpt keeps showing the old model's state, even though other model-dependent views refresh. OPT-specific parts of the UI should update straight away on a model change, without the user having to reselect or reload.

The handler for SelectedDevice's PropertyChanged does a fixed sequence on DeviceType. It resets SelectedProgramIdForEditing to 1 and raises IsGeofenceVisible. It recomputes the slider limits through MinMaxTempRangeSliderHelper and refreshes the device language list. Then it raises a series of model-dependent flags: IsRegualationSelectorVisible, IsOtConstantsVisible, IsHeatingCoolingSwitchVisible and others. IsOpt is probably computed from DeviceType, but nothing raises a notification for it. So bindings on IsOpt keep the stale value until some unrelated refresh happens.

The fix is to raise IsOpt in that same DeviceType branch. I put it after the slider and language work and before the visibility flags. I'll also update the comment so IsOpt is clearly among the flags raised. I could make each dependent property watch DeviceType itself, but the code already keeps this logic in one central list, so adding to that list is consistent. I still need to check whether other flags that read IsOpt depend on it being raised first. A test should change DeviceType between an OPT and a non-OPT model and assert that PropertyChanged fires for IsOpt.